The map tests leave gaps. They never check that Escape on the map quits the game. The stars-popup test sets the star count straight on the in-memory field instead of earning stars and saving them. The old-menu test never checks that a saved profile survives loading the front end. Each test should exercise the real save-and-load path, so regressions in persistence and in quitting get caught.

Today StarsOutOfLivesAndCoinRewardPopUpsLeadOn writes SaveGameData.m_nStarsEarned = 300 after the map is built. That skips however stars are really earned and stored. If the map's start reloads the profile from disk, as FrontEndUI.Start probably does, a value set that way proves little. I'd rather grant stars through MapRulesTests.GiveStars(300) and call SaveSystem.SaveGame() before Map(). Then the popups run against a persisted profile. OldMenuPagesLeadToTheirLevels has the same blind spot. The menu scene now calls SaveSystem.LoadGame() before building itself, so the test should set iMaxLevelCompleted to 5, save, clear memory with PersistentData.Reset(), load "FrontEnd", and assert the 5 came back. That shows the menu path reads the stored profile and doesn't run on a blank one.

In the hero-equip test, after checking the Scary selection and its "PLAY" label, I'll send Escape and assert Engine.QuitRequested. That pins back-button quitting on the map. Reset now also clears the Scary flags, and that probably matters for keeping these reloads clean between tests. The asserts should stay exact: the reloaded level value, and a quit request with no errors logged.